When a user reaches the change-password screen from the forgot/reset-password flow, the screen does not reliably go into reset mode, and it may not find the stored reset token, so the reset stops early. The screen should recognise reset navigation and read the token under the same keys the reset flow uses.

Today `OnNavigatedTo` checks the navigation parameters for `NORROVIOConstant.IsResetPassword`. When that key is present, it sets `IsResetPassword` and clears `HeaderLeftText`. Later, in reset mode, the submit path reads `secureSessionToken` from secure storage under `NORROVIOConstant.SecureSessionToken`. If that token or `SessionManager.Instance.ResetSessionId` is blank, it sets `IsBusy` false and bails out. If the caller and the storage writer probably use different keys, then either reset mode is never entered or the token always looks empty. I still need to confirm which keys the forgot-password screens actually use. I plan to switch the reader to `AppResources.ResetPasswordKey` and `SecureStorageConstants.FORGOT_PASSWORD_KEY`. I prefer that over changing the writers back to the `NORROVIOConstant` values, so that both sides share one source for each key.

I'm also adding an `APIResponseModel` field to hold a failure response, in line with similar fields going into the other account view models. The blank-token guard stays as it is.

A test should check two things. First, navigating with the reset key sets `IsResetPassword`. Second, a token saved under the forgot-password storage key lets the reset proceed, while a missing token still stops it.